The action system's enum member for animation steps should be renamed to a shorter name, `anim`. Other files are changing to the new name, and this class still compares against the old member. It needs to follow so the project compiles and animation actions keep behaving as before.

The Action class branches on m_action_type == action_type.animation in three places: the waiting branch, the non-waiting branch, and Update. The member is being renamed to anim, so each of these comparisons has to use the new name or the class stops compiling. I'm changing only the identifier. The logic around it stays as it is: the null check on m_animation.animation still returns true at once, and the bool_playAnimationToEnd handling in Update is unchanged.

I could keep an alias under the old name, but an enum can't cleanly carry two names for one meaning without confusing switches and serialization. A plain rename is clearer. One thing still needs a look. If action_type values are serialized by name anywhere, saved data or scene assets may still hold the old string. Values stored as integers are probably fine. The project needs a search for any other remaining uses of action_type.animation. The check is simple: it compiles, and an anim action still plays, both with and without waiting.